The activities types screen opens as an empty window that shows only its translated title. It cannot list or edit the property's activities. It should show the property's ActivitiesTypes rows, sorted by description, and let staff edit them. The activities board depends on the active ones.

Right now ActivitiesTypes is a bare Form. Its constructor stores the CInfoToken and CMdb and sets Text to the translated "ActivitiesTypes", and that is all it does. Nothing reads from or writes to the table, so the screen does nothing. The other settings screens, such as BillsTypes, Advertisers and Holidays, are being moved onto BCTblGridForm. I'll do the same here instead of building a one-off grid: pass the token, the mdb, a_Token.iItemId as the property, the translated title, the table "ActivitiesTypes", the key iActivityId, and the columns sDesc, iType, iQty, iDuration, iDeptId and bActive, sorted by sDesc. The private fields and the System.Windows.Forms using are no longer needed, and EZMiscForms comes in.

ActivitySettings_Beginners uses the same table with a smaller column set, so both screens edit the same rows. bActive matters because the board probably lists only the active activities. A test should check that the grid loads only the current property's rows, ordered by sDesc, and that a row edited here, including its bActive, is saved under its iActivityId.